The versus rematch test opens a finished game by calling the menu's game-selection method directly. That skips the path a real player takes. The test should open the finished game the way a user does, from her game list, so that the rematch flow is covered end to end.

Right now the test finishes a game, asserts it is over, restarts the account, and then hands the game straight to `NewAsyncGameMenu.instance.GameSelected`. This never shows the game list and never touches a row in it. If the list fails to build a row for a finished game, or a row's click stops reaching the selection logic, the test still passes. I want it to show the menu, wait until a `GUIGameDescription` exists, and then send that row "OnClick" the way a tap would. The existing wait for `VictoryDefeat.instance.rematchBtn` stays as it is.

Using `FindObjectOfType` assumes there is exactly one row. That should hold because `Games().Single()` has already asserted a single game. The row's "OnClick" handler probably ends up in `GameSelected`, but I still need to check that. The new `Until` wait is also needed, because the rows may appear a frame or more after `Show()`. No other code needs to change.